In CasinoView, the dialog that offers a free spin for watching an ad video is built in a local called `dialogParams1`. The trailing "1" suggests a numbered sibling that does not exist and says nothing about what the dialog is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method builds a MessageWithOptionDialogParams. It sets the option label "观看" and the default "返回", gives it an empty OnBackButton and an OnOptionButton that sets isSpining and plays the video. It then sets the message text and passes the object to DialogManager.Show with DialogIndex.MessageWithOptionDialog. The only flaw is the name `dialogParams1`. I'll call it `optionParams`, which matches the dialog kind and what it offers.

This is a pure rename inside one method, so every use must change together: the field assignments, both delegate assignments and the Show call. The delegate bodies, strings and the isSpining comment stay untouched. The lambdas don't capture the variable, so nothing inside them changes. No test is needed beyond checking that it compiles and the dialog still appears with the same text and buttons.